In the list box editor under Mono, a row typed into the grid's new row (*) is not kept properly. Mono also treats that new row as a real list row, so reading it or pressing Ctrl+D on it breaks or deletes the wrong thing. Typed rows should be saved, and the new row should stand for nothing.

The grid is becoming a custom grid type. Under Mono it no longer lets the new row hold a pending list row: an edit begun there adds a real table row above it, and that row is dropped again if left blank. That leaves the new row with no data behind it, so this form's code must stop treating it as one. getRowString reads r.DataBoundItem(0..2) for every row it gets. For the new row that probably points at nothing valid. So I return an empty string when r.IsNewRow. The delete handler has the same issue. With no selection it removes DTlistboxBindingSource at .CurrentRow.Index. If the current row is the new row, that index is past the list's rows, or it hits the wrong one. So I return early in that case.

With a selection, the handler loops over .SelectedRows and calls Remove(r.DataBoundItem). A selection that takes in the new row must skip it rather than fail. I guard each row rather than the whole loop, so the other selected rows still go. I keep removing through the BindingSource, because Mono's Rows.RemoveAt leaves the bound row in the table. A desktop test should cover this path: open the Grid pick list's editor, type cherry into the new row's 値 column, Tab, go Down to the new row, press Ctrl+D, go back Up, and OK. The file must end up with exactly "A one" and "cherry".